The test helpers that find a swap to play are written twice. The booster shop tests have their own search that checks all four directions around a given piece. The mode tests have another search that scans the board for the first swap that does or does not make a line. Each copy repeats the same swap, check and swap-back logic on the game's matrix, so they can drift apart. I want one shared way for any test to ask for "the first neighbour swap where this condition holds." The coin test and the mode tests should use it and keep their current behaviour.

Right now BoosterShopTests has SwapIntoLine(r, c). It takes a single cell, tries its four neighbours in ItemEventHandler.itemMatrix, swaps each pair, asks ItemHandler.MatchAt at the destination cell, and swaps back. The coin test calls it by scanning the first 72 cells for a coin. The `i / 8, i % 8` indexing hard-codes a width of 8 rather than using Level.col, which is fragile. ModeTests.Swap(bool line) does the same swap-test-restore dance, but it walks the whole board over right and down neighbours only, bounded by Level.row and Level.col. Both require IsMovable on the two cells.

I'll lift the board walk into the shared World base class as a protected Swap that takes a predicate over the swapped matrix and both coordinates. That makes it the one place that mutates and restores the live matrix. Walking right/down pairs covers every neighbour pair once, so the four-direction loop is unnecessary. ModeTests.Swap(bool) becomes a one-line wrapper. World needs the mellania and mellania.models usings for Cookie, ItemEventHandler, Level and ItemHandler.

For the coin case the predicate has to look at both ends of the pair. A coin can sit at either cell before the swap, and what counts is whether the swapped coin lands in a line. So the check is HasCoin(r2, c2) with MatchAt at (r, c), or HasCoin(r, c) with MatchAt at (r2, c2)? I need care here. HasCoin reads the matrix, which is already swapped when the predicate runs. The coin that was at (r, c) is now at (r2, c2), so the pairing of HasCoin(r2, c2) with MatchAt at r2, c2 is correct.

The test still needs to assert the saved count goes to 2 and the label shows "2". Swap can return null if no such swap exists, just as before.